The sale countdown in the popups shows the wrong time left when a month or year ends between now and the end of the sale: the remaining time jumps by weeks or months. Also, once hours are shown, a zero minute count appears as a single "0" rather than "00". The countdown should count down smoothly across any date boundary and always show two-digit minutes.

Where there is no special-offer timestamp, both countdown paths build currentTimeStamp from the date encoded as 10000*Year + 100*Month + Day, times 86400, plus the seconds into the day. That number is not a continuous day count. Going from the 31st to the 1st adds 70 "days", and New Year adds far more, so any difference against an end time across such a boundary is badly off. I'll switch the day part to date.Ticks / TimeSpan.TicksPerDay, a true day count, and keep the hour, minute and second terms as they are. The product probably still exceeds int range. Differences between two values built the same way should still come out right, but that needs a check. The matching computation in Main changes the same way. SaleEndDate in PlayerProgress becomes a day count parsed from the yyyyMMdd config value, so whatever this else-branch is compared against has to use that same day-count form. I still need to confirm that.

The formatter pads minutes only when they are above zero, so 2 hours and 0 minutes shows as "2:0". Relaxing the test to minutes >= 0 fixes that and leaves the hours-absent case alone. Tests should pin the time left across Jan 31 to Feb 1 and Dec 31 to Jan 1, and an exact-hour display.